The help-page list in the GM help engine can crash or misbehave when the number of rows from CountPages differs from the number of rows the list query actually returns, for example when pages change between the two queries. The list should only walk rows that really exist.

Right now ReadPages loops from 0 up to pagecount, the value CountPages stores, and reads pages[i][4] on each pass to look up the player's name and serial in chars. The comment on pagecount even warns that it must not exceed the length of pages. Nothing enforces that, though. The count and the list come from two separate queries, so a page closed or removed in between leaves pagecount larger than pages, and indexing pages[i] runs past the end. If a page arrives in between, we silently skip the oldest rows.

I'll bound the loop by pages.Length, the array the loop actually indexes. I could instead recompute or clamp pagecount, but that keeps two sources of truth. pagecount stays only as the check for whether the list query runs at all, and I'll update its comment to say so. The index order (call_time DESC) is unchanged, so GMPG's part index still maps to the same row. A test should make the count exceed the returned rows and check that no out-of-range access happens.